In the color slider control, clicking or dragging picks the wrong value whenever the padding is not 5. The mouse position is measured from a fixed 5 pixels rather than from the control's real padding, so the marker ends up offset from the cursor. Make the picked position line up with the drawn track for any padding value. Keep the drawing and the background sizing consistent with that.

In SetPosition(Point), the mouse coordinate is offset by a literal 5 before being divided by the usable track length, Height or Width minus doublePadding minus 1. The divisor already uses the padding field through doublePadding, but the offset does not. The rectangle is drawn starting at padding, and the gradient at padding + 1. So if padding is anything but 5, the fraction is skewed by the difference: clicking the top or left edge of the silver rectangle does not give 0, and the far edge does not give 1. The fix is to subtract padding instead of 5 in both the vertical and horizontal branches. That makes the start point and the length of the mapping come from the same field.

While I'm here, the background bitmap sizing and the DrawRectangle call in paint spell out (padding + padding) by hand. I'll switch them to doublePadding so every place computes the inset the same way. Those two are only a rewrite and don't change behaviour. Values below 0 or above 1 when the pointer leaves the track are probably clamped inside SetPosition(double), but I should confirm that. A test should set a non-default padding and check that a click at padding gives position 0 and a click at the far end of the track gives 1, in both orientations.